Amount calculation (unit price × weight) only knows one rounding-off rule: when clearing mode is 1 it rounds to the configured digits, otherwise it keeps two decimals. Shops need to choose how the remainder is cleared: drop it, round half, or round up. Amounts should follow the selected setting.

Right now MultiplyValue treats clearingMode as a single on/off switch. With mode 1 it calls Round with the given digits. With anything else it calls Round with 2, so amounts are kept to the fen. The old comment ties mode 1 to cash settlement. The setting needs to carry three distinct rounding-off modes: 1 truncates, 2 rounds half, 3 always rounds up at the chosen precision. A boolean-style condition can't express that, so I'm switching on clearingMode. Truncate and Ceiling are applied to value times 10^digits and then divided back. The scale is computed with Math.Pow and cast to decimal. Round with digits will handle mode 2. Any unknown or unset mode falls back to two decimals.

Note that mode 1 changes meaning from rounding to truncating. Callers that pass clearingMode, and stored settings, probably need a look so they map to the new values. Math.Truncate moves toward zero and Ceiling moves toward positive infinity, so negative amounts behave asymmetrically. Tests should pin down each mode on something like 12.345 with digits 0 and 2. They should cover an exact value that must not round up under mode 3, and the default path.